On the first tutorial levels, the cascades from the guided moves can meet the level's goals (level 1 asks for only 10 red fruits). The level is then won and left before the tutorial's last message, so the next level's tutorial is never scheduled. The goals should be high enough that every tutorial reaches its end.

The fix belongs in the level data. Level 1's red-fruit goal rises from 10 to 25, and level 2's fruit slot rises from 15 to 50. Level 3 probably needs a similar raise, and its data still needs a look. This interface test enters the garden, opens the match-3 start window and reads the first text in the `TasksForLevel` tasks container. That text is asserted once in English and again after switching settings to Russian. Both assertions hard-code the count as 10, so both must expect 25, or the test fails for the wrong reason. I could read the count from the level's config instead of using a literal. I prefer the literal because it pins the value the player actually sees and catches an accidental revert.

The other places that need updating are the `Match3Tests` slot count for level 2 and a regression test in the tutorial tests. That test plays each of levels 1 to 3 under seeds whose guided-move cascades used to win the level. It lets the player read each message instead of tapping it away, and asserts that the next level's tutorial ends up scheduled.